Hovering a link in readme text shows a tooltip that is tagged with the generic `ReadmeCat.read` category. That tag does not fit now that readme categories name specific topics. Link tooltips should still appear as before, but carry no readme category.

When the pointer enters a new link, this handler calls `commonTooltip.Display`. It passes the mouse position, an upward offset of 10, `readmeTooltip`, blue colour and `ReadmeCat.read`. While the same link stays hovered, it only calls `UpdatePos`. Elsewhere, tooltip and tutorial calls are moving to topic-specific categories such as `transmEnergyToSkid`, `map3D` and `locateWithCrd`. A link tooltip has no topic of its own, because its text already is readme content. So I want the explicit "no category" value, `ReadmeCat.none`, rather than any specific entry. Picking a topical category would wrongly tie every link tooltip to one subject.

Everything else in the call stays the same: position, offset, text, colour and the trailing flags. The `UpdatePos` branch is also untouched. I still need to check whether `ReadmeCat.read` keeps any other users, or whether it is being dropped from the enum.

A test should hover a link and check three things: the tooltip shows its text in blue with no readme category, it follows the pointer while the same link stays hovered, and it is redisplayed only when a different link is entered.